The generated base for the group inspection labor cost component no longer builds against the current Welririx core library. Its child lookups and the error and fatal results it raises use older core APIs. Its required-field check is also wrong: it demands a CostKey on a record that is still being added, before any key has been assigned, and it skips the check on an existing record, where a missing key is a real error. The component should compile again, keep its existing result codes and messages, and report a missing CostKey only for records that already exist.

Each child accessor in this class works the same way. DestinationBudgetKey, Employee, GroupInspection, JobClassification, PayType and SourceBudgetKey all call GetChild with the type name, the child name and obj passed by ref. When the first result has code 30, the accessor casts obj to the child interface and copies the key column into it. The validation methods build Result objects with Severity.ERROR, and the value setter returns code 28011 with Severity.FATAL when a value cannot be converted to the column type. The core library now seems to expect an out parameter on GetChild and a ResultSeverity enum with Error and Fatal members, so none of these calls compile.

I will make the smallest change that fits each API. GetChild calls get out in place of ref. Every Severity.ERROR becomes ResultSeverity.Error and every Severity.FATAL becomes ResultSeverity.Fatal. The numeric codes stay exactly as they are: the 5124443336910xx values, 2029 for "not effective" and 28011 for invalid values. The LoadLocalString keys and arguments also stay, so callers that match on codes or messages see no difference. I could wrap the old names in a local alias or shim, and the repeated pattern in the code makes that tempting. But that would leave this one component out of step with the core, and the sibling components would each need the same shim.

The one change in meaning is in CheckAllRequired. At present it raises the "Component_ErrorRequired" error for COSTKEY whenever the key is null and ComponentStatus is not CHANGING. That flags a new row whose key has not been generated yet, and it lets an existing row with no key pass. CostKey is probably assigned on insert, so the correct condition skips the check when ComponentStatus is Adding and enforces it in every other state. The GroupInspection parent check after it does not change.

Switching to out has one edge to watch. With out, the callee must assign obj on every path, so I need to confirm that GetChild sets it to null or to a real instance when the code is not 30. The cast only happens inside the code-30 branch, so a null from other codes is still never touched. I also want to confirm that no call site depended on obj arriving with a value already in it, because out does not pass one in.

Interface files now exist for this component and for its siblings: contractor, vehicle, tool, extra item and plant equipment cost. I need to check that this class implements IGroupInspectionLaborCostBase and that its property names and types match that interface, including HoursWorked and the child properties. The sibling base classes probably use the same ref GetChild and Severity patterns and still need a look. The vehicle interface says its collection interfaces are declared in other files, so I have to make sure they are not declared twice.

Tests should cover both directions of the CostKey rule. A new row with a null COSTKEY must not produce error 512444333691091, and an existing row in any status other than Adding with a null COSTKEY must produce it. A test should also pass an unconvertible value to the setter for a column such as USAGE or RATE and expect code 28011 with Fatal severity. Finally, loading each child should still return the child with its key copied across when GetChild reports code 30.